The medicine search window has two unclear names. The field that holds the database object is called `myObj`, which says nothing about what it is. The public property copied from the selected product row and passed back to the caller is called `H1snCode`, and it is not clear what that means. Both make the window harder to read and harder to use correctly. Please rename them so they clearly describe what they hold, and keep the comments in step. The window must behave exactly as it does now.

The window keeps one database object in a private field, `myObj`. The constructor builds it from the `DbConnStr` application property and `dbPath`. `Window_Loaded` uses it to call `SearchMedicines`, and two other places use it to call `SearchBatches(ProductCode)`. When the selection changes, the window copies values from the chosen product row by position: 0 becomes `ProductCode`, 1 `ProductName`, 3 `H1snCode`, 5 `stateGST`, 6 `centerGST` and 7 `MRP`. When a batch is picked, by double-click or by Enter, the handler appends the batch name, expiry and batch number to `MedDetails`, then appends `H1snCode` as the ninth entry and closes the window.

The problem is only naming. `myObj` hides the fact that this is the database handle. `H1snCode` is an odd name, and the doc comments repeat it, including the one that describes the nine positions of `MedDetails`. The value probably holds the HSN flag or indicator from the product search result. A name that reads as a flag makes the ninth slot of `MedDetails` clearer to whoever reads it. I will rename the field to `objDB` and the property to `IsHSN`.

I am keeping this a pure rename. I could also switch the positional `ItemArray[n]` reads to column names, or make the property a bool to match its new name. Either would change behaviour or depend on the schema of the search results, and neither is what was asked. The property stays a string and is still filled from index 3. It is still appended at position 8 of `MedDetails`, so any caller that reads the list by index sees the same thing. The three `SearchMedicines`/`SearchBatches` calls only change the name of the object they go through.

Every use has to move together. That means the field declaration, the constructor assignment and the three search calls for the database object. For the property, it means the declaration, the assignment in the selection handler, and both `MedDetails.Add` calls in the batch double-click and Enter handlers. The comments describing the column map, the `MedDetails` layout and the Enter behaviour also name the property, so I will update them too. That way the text does not point to a name that no longer exists.

`IsHSN` is public, so renaming it could break code outside this window that reads `H1snCode` after the window closes. I expect the value is mostly consumed through `MedDetails`. Even so, I still need to search the solution, including any XAML bindings, for `H1snCode` before I settle on this. A compile of the whole solution will catch any C# reference I miss. A binding by string name would not fail at compile time, so that case needs a manual look.

A test should confirm that nothing observable changed. After selecting a product row and picking a batch, `MedDetails` should still hold nine entries. Index 8 should equal column 3 of the selected product row, and `IsHSN` should hold that same value. Both the double-click path and the Enter path need that check. The medicine and batch grids should still fill from the same searches when the window loads and when a product is chosen.